Calling ChangeViewAssociationsScenarioMode on an application whose model is not a mapping application model currently throws a null reference exception. It should quietly do nothing in that case. That way callers can use it without first checking the model type, as they already can with GetViewAssociationsScenarioMode.

The ViewAssociationsModeManager property returns a manager only when ApplicationModel is an IMappingApplicationModelCore, and null otherwise. The comment on it says as much. GetViewAssociationsScenarioMode already handles the null by falling back to Synchronized. ChangeViewAssociationsScenarioMode dereferences the manager directly, so for a non-mapping model it throws a NullReferenceException. The cause is just the missing null check.

I'll add an early return when ViewAssociationsModeManager is null, so that changing the mode is a no-op there. I'll also update the comment so it describes that behaviour instead of pointing out the gap. I prefer the explicit check to a null-conditional call because it reads more clearly next to the getter's fallback. Throwing a more descriptive exception is the other option, but it would break the symmetry with GetViewAssociationsScenarioMode. One thing to keep in mind: the property is evaluated twice, and it probably builds or looks up the manager each time, which is harmless. A test should confirm that with a non-mapping model the call neither throws nor changes the mode, and that GetViewAssociationsScenarioMode still returns Synchronized afterwards.